The time-comparison search page no longer builds. The search-type enumerations were given new, uniform names that spell out each layout (by time, by index, and which dimension lies on which axis), and the firm-spread options were renamed as well. This page still refers to the old members, both the Chinese-named query types and the old firm-spread names, so the web project fails to compile. It needs to use the current names and keep behaving as before: saving a by-time analysis records the right type and spread, and reopening one restores its selections.

This page does two things with the enums. On load, when a saved parameter set is passed in, it checks whether the stored `IndexSearchesType` is one of its by-time layouts. It also checks that `AnalyType` matches the requested search type and that `SampleID` equals `int.Parse(sampleID)`. If all three hold, it restores the index list. It then restores either the firm-sort list or the firm list, depending on `FirmSpreadType`. On save, `rbtFirmSpreadType.SelectedIndex == 1` means comparison by firm group. That branch stores the firm-sort layout with the sort spread and reads `TreeLSFirmSort`. The other branch stores the firm layout with the firm spread and reads `TreeLSFirm`.

The break comes from the renamed members in `SearchesTypeEnum`. `_按统计范围指标`, `_按公司指标` and the other two Chinese-named members no longer exist. Neither do `FirmSpreadTypeEnum.FirmSortSpread` and `FirmSpread`. The companion pages are moving to names such as `ByTimeXFirmSortYIndex`, `ByTimeXFirmYIndex`, `ByTimeXIndexYFirm` and `ByTimeXIndexYFirmSort`, and the firm spread becomes `ByFirm` and `ByFirmSort`. The result page also uses these names to choose between the firm-code array and the firm-sort array. So the values this page saves must line up with what that code expects.

For saving, the mapping is direct. A firm-group comparison stores `ByTimeXFirmSortYIndex` with `ByFirmSort`, and a firm comparison stores `ByTimeXFirmYIndex` with `ByFirm`. The results page needs the spread to match the array that was filled, and the load check uses the same `ByFirmSort` test to pick which right list to restore. For loading, I map the old four-way check onto the new names. These two types are the only ones this page writes, so each of them has to pass the check. When I map the four old members across, the condition ends up comparing each of these two values twice. That adds nothing, and the check should be reviewed. In particular, I should confirm whether the other by-time layouts, `ByTimeXIndexYFirm` and `ByTimeXIndexYFirmSort`, belong to this page or to a sibling page. I would rather confirm that than quietly widen or narrow which saved analyses this page reopens.

Two using directives also need attention. `SELSARO.SYDAFEN.Common.Service` is probably no longer used here, and keeping it risks an ambiguous name. I still need to compile without it to be sure. I also pin `UserException` to `SELSARO.SYDAFEN.SystemFramework.UserException` with an alias, so that references to it resolve to that one target and not to a like-named type elsewhere.

Some edge cases stay as they are and need no new handling. A non-numeric `SampleID` still makes `int.Parse` throw, as the existing comment says. A saved set with a different analysis type or sample still opens an empty page. Parameter sets persisted under the old members probably keep the same underlying values. Whether they do depends on the enum's numeric assignments, which I need to check. Otherwise older saved analyses would stop reloading.

A test should save once per radio choice and assert the stored `IndexSearchesType`/`FirmSpreadType` pairs: `ByTimeXFirmSortYIndex` with `ByFirmSort`, and `ByTimeXFirmYIndex` with `ByFirm`. It should then reload each saved set and check that the matching right list is restored. A mismatched sample or analysis type should leave the page blank. The other pages touched by the rename need the same round trip.